In the LCU2042 window, the form width and the position of the Tx frequency digits are worked out from the Rx digit width plus fixed pixel offsets. The result does not match where the controls actually sit. The Tx digits can land on or too near the memory buttons, and with transmit enabled the window can end before the ATN box or leave extra margin. The layout should follow the real positions of the controls so that nothing is cut off or overlapping.

Right now the base width is 4 + FrqRx.Size.Width + Mem0.Width + 18. When pTXE is set, FrqTx.Size.Width + 10 is added. FrqTx is created with its left position at FrqRx.Size.Width + 26. None of these sums looks at where Mem0 or StsAtt actually are. FrqRx starts at x = 4, but the memory buttons' left edge is set elsewhere. So these numbers only agree with the real layout by chance, and any change to the digit size or button placement breaks them. The cause is that the code adds up widths instead of reading edges. I'll anchor everything to control edges. The base width becomes Mem0.Right + 18. FrqTx goes at Mem0.Right + 6, so it always clears the memory buttons. With transmit on, the width is StsAtt.Right + 18, because the ATN box is the last Tx control.

I could instead adjust the existing offsets, but they would drift again the next time something moves. Using Right follows the actual geometry. This only works if Mem0 is already positioned when FrqTx is constructed, and if StsAtt is positioned before the width is set, so I need to check the order of initialisation. I should also confirm that StsAtt really is the rightmost Tx control. A test should open the form with and without transmit enabled. It should check that FrqTx starts past Mem0's right edge, and that the client area contains StsAtt only in the transmit case.